Two world tests are fragile. The NPC favour gift test overwrites Application.dataPath so that it can find the Flowchart prefab. That global change can leak into later tests and break any code that expects the normal data path. The explore reward test clicks the first reward item. That item is no longer the "初入江湖" exploration reward, because another entry now sorts ahead of it. Both tests should pass reliably without side effects on the shared environment.

In GiftsRaiseAnNpcsFavourWhoseEventAndLevelGiftAreTaken the code now points Application.dataPath at the assets folder under AppContext.BaseDirectory, so the Flowchart prefab resolves. That is a process-wide static, and it is never restored. Every test that runs afterwards sees the swapped path, which probably explains failures that depend on test order. I would rather leave dataPath alone and make the one file the test needs exist where the normal data path expects it. I'll create Resources/Prefabs under Application.dataPath and copy assets/Resources/Prefabs/Flowchart there from the base directory, passing overwrite true so reruns don't throw. Wrapping the test in a save/restore of dataPath was the other option. It is more brittle, and an exception would still leak the change unless I add a finally block. The copy has one side effect: it leaves a file in the data directory. That seems harmless, since it is the same prefab, but it is worth keeping in mind.

In the explore test, the reward list puts 山贼之患 first because quest 1602 is open. So itemTemplate0 is no longer the entry for ExploreID 101, and the test has to click itemTemplate1. I'll add a comment saying why the index is 1. The assertion on the sent C2GSAcquireExploreRewardMsg_ID with ExploreID 101 stays as it is. It pins down that the correct reward is actually requested, so if the order changes again the test fails loudly instead of passing against the wrong box.